When a player confirms an auto-equip proposal after cancelling every proposed piece, the confirm still runs into the slots the server proposed nothing for, such as the crown. This logs errors. Slots without a proposal should be skipped quietly, so that nothing is sent and the dialog stays open with the hero's gear unchanged.

In DoEquip the loop over slots skips a slot when its action is Cancel, or when both dictionaries hold the slot and the proposed ID equals the current one. A slot that has no entry in _proposedEquipmentIDs passes both tests. It keeps its default action, so the later code that builds the equip record probably reads _proposedEquipmentIDs[slot] and fails on the missing key, which would explain the logged errors. The fix is to widen the guard. If the proposal lacks the slot, continue. Otherwise, skip when the current ID exists and matches. I prefer this to filling in placeholder entries or changing the default action per slot, because an absent proposal simply means there is nothing to equip. I also update the summary comment to match.

The test opens the proposal from the weapon slot and cancels each cell that has equipment. It then confirms and asserts that no errors were logged, that the dialog is still current, and that the server hero's equipped item IDs are unchanged. Then it closes the dialog cleanly.